The Hcl widgets still reference the shared controls library under its old Talretec namespaces, but that library now lives under Hnc.Controls. Its edit-extension event types for the Hanja radical and Hanja meaning dialogs are now named HanjaBusu and HanjaMean, no longer Busu and HJMean. As a result, the name combo box and its sibling widgets no longer build against the library. They need to compile again and keep every behaviour they have today: the context menu, the symbol and Hanja dialogs, and the Shift-sensitive hotkey that chooses between the meaning and radical lookups.

HclNameCombo imports Talretec.Controls along with its Views, Manager, Widgets and Native sub-namespaces. It declares its context menu as the fully qualified Talretec.Controls.Views.ContextMenu, so that it does not clash with the WPF type of the same name. In the hotkey handler it switches on EditExtEventType.Busu and EditExtEventType.HJMean to call DoHanjaBusuDlg and DoHanjaMeanDlg. The key handler builds EditExtEventArgs with HJMean when Shift is held and with Busu when it is not. The library these names point at is now under Hnc, so none of these references resolve.

The fix is a straight rename. I swap each using directive and the qualified menu type from Talretec to Hnc, and I rename the two enum members to HanjaBusu and HanjaMean. I keep the fully qualified ContextMenu type rather than adding an alias, because the sibling HclEqEdit keeps the same fully qualified form, and matching it keeps the widgets consistent. I don't touch the Shift branch logic: Shift still maps to the meaning dialog, and no Shift still maps to the radical dialog. Swapping those would be a regression that still compiles.

The same rename runs through the other widgets, the app class and the frame-engine loader registration. Anything else that still says Talretec or uses the old enum names will fail to build, so a project-wide search for those names is worth doing before I stop. A test should check that Shift plus the hotkey raises HanjaMean and opens the meaning dialog, and that the plain hotkey raises HanjaBusu and opens the radical dialog.